The high-speed capture form does not work yet. On opening it does not show whether the transducer reports torque only or torque and speed, and it does not show or apply the device's maximum sample rate to the rate slider. Pressing Start starts no real capture, so nothing gets written to the chosen file. The capture should write timed torque readings, plus speed when the transducer has it, to that file at the selected rate until the user stops it. It should report a device or file failure, and it should never hang the form when stopped.

The form already has the surrounding machinery. The start path sets `thstatus` to IDLE, records `cap_speed` from `stran.is_speed()`, sets `started`, and launches `datacap_th` on a new thread with the track bar value boxed as an int. `stopthread` and the timer rely on `runmut`, `runstop`, `rec_cnt` and `thstatus`. What is missing is the capture thread itself, the status type those fields use, and the Load handler that prepares the form. I need to supply those so they fit the existing locking rather than redesign it.

For Load, I read `max_rate` from `stran.V3INTERNALS->main`. I show "Torque and Speed" or "Torque" in `mode_tb` based on `is_speed()`, put the rate in `rps_tb`, and use it as the maximum of `cap_tbar`. The start path notes that the bar's minimum is 1, so the thread can divide by the rate without a zero check.

The thread opens a `StreamWriter` on the capture file, overwriting any old one. It brackets the data with `dump_date` "Start" and "End" and writes a header whose torque column carries `GET_Torque_Unit()`, adding a speed column only when `cap_speed` is set. Each record holds the device timestamp, the torque and, optionally, `speed_fast`. I format torque with the invariant culture, because in locales that use a decimal comma the value would otherwise break the CSV. For pacing I wait on `runstop` itself rather than sleeping, so Stop ends the loop at once. I compute each wait from a stopwatch, so that record n is due n periods after the start, clamped at zero. A fixed sleep per record would drift by the time each device read takes.

The file name must not be read from `file_tb` inside the thread, because touching a control off the UI thread is wrong. Marshalling the read through Invoke could also block while Stop is joining the thread on the UI thread. So the start path copies the text into a field before the thread starts. The same concern shapes the reporting. Stop holds `runmut` while it joins, so the per-record `th_status_report` is called in its non-waiting form. The final hand-off waits on either `runmut` or `runstop`. If it gets the mutex, it stores the count and status, clears `started`, and releases the mutex. If Stop is under way, it only clears `started`, because waiting for the mutex there would deadlock the join.

Errors map onto the new status values. A nonzero `GET_ST_DATA_BLOCK` is `runerr`, an `IOException` is `IO_err`, and anything else is `baderr`. Closing the writer in the finally block can also fail, and that failure counts as `IO_err` too. When the user stops the capture, the final status and count are probably left to whatever Stop and the last report already recorded, and I still need to confirm that `stopthread` handles this. Other forms are getting constructors and tick handlers at the same time, but they do not touch this file.

Tests should check several things. The file starts with the Start stamp and the header, with or without the speed column, and ends with the End stamp. The number of records matches the count reported on the form. Stopping mid-capture returns promptly without a hang. A transducer that stops answering yields `runerr`. An unwritable path yields `IO_err` and leaves the form ready for a new start. Under a decimal-comma culture the torque still uses a point.